Syncing a linked job needs two fixes. If the job's name contains a double quote or a backslash, the name should reach the platform exactly as typed. If the platform is out of reach during a sync, the user should stay on the sync dashboard. Retrying then should send each item exactly once, with no duplicates from the failed attempt. Users hit both cases: unusual job names are common, and so are network drops mid-sync. A retry must leave the platform job correct.

The current test for syncing a linked job covers only the happy path. It removes one item from the model, shows the SyncJobDashboard, clicks btnSync once, and checks the platform's item list and that the app moves on to the ProjectDashboard. Nothing covers a name with JSON-sensitive characters. Nothing covers a sync that fails partway through. Those are the two places where the job update probably goes wrong today. A hand-built request body would break on a quote or backslash. A partial run that is then retried could re-send items it already pushed. I still need to look at how the sync builds the job payload and what it records before the job update.

To get a real failure without a new mock, I swap the view model's CinxApiClient for one pointing at an address where nothing listens. The first click then fails at the job update. I assert that CurrentModule is still the same dashboard instance, so the error does not navigate away. Then I restore the original client and click btnSync again on that same dashboard. This is closer to what a user does than building a fresh dashboard, and it exercises whatever state the failed run left behind.

The test should pin down three things. First, the exact ordered list of platform item ids, so any duplicate sent by the retry shows up as an extra entry. Second, that the platform job's "name" equals "Tower \"B\" \\ East" character for character. Third, that the successful run still ends on the ProjectDashboard. The test file needs the CinxApi namespace imported to build the client.